On the part replacement screen, the old-part and new-part details overwrite each other. Choosing the new part changes the old-part code, name and spec so they show the new part. Setting the old part afterwards does the same to the new-part fields. Users can't see the two parts side by side to confirm the replacement is correct. Each side should keep its own part. The new-part fields should show only the new part, and the old-part fields only the old one.

Right now the class keeps a single PartRefItem field, `part`, and its doc comment admits that the old and new setters both write to it. The new-part setter clears `__errorDs`. For an empty invCode it sets `part` to null and `__newId` to -1. Otherwise it runs BRReferenceBEChecker.PartCheck and stores PartRef.Instance.GetPartRefItem in `part`, taking `__newId` from it. NewInvAddCode, NewInvName and NewInvStd read from that same `part`, and so do the Old* properties. Whichever part was set last shows on both sides.

My fix is to add a second field, `newPart`, for the new part and leave `part` for the old part. The new-part setter and the three New* getters will use `newPart`. The old-part setter and the Old* getters stay on `part`. Keeping separate fields is simpler than rebuilding the item from `__newId` on each read. That would mean calling PartRef on every getter and handling -1 separately. It also matches how the ids are already kept apart. Clearing the new code now nulls only `newPart`, so the old-part display survives. I'll update the doc comment on `part` to match. I still need to search the file for any other member that reads `part` expecting the new part. Validation, save logic or error reporting might use it, and each use has to point to the right field.

A test should set the old part, then the new part, and check that the Old* and New* properties each return their own part's InvAddCode, InvName and InvStd. It should repeat this in the reverse order. It should also check that clearing the new code empties the New* fields and leaves the Old* fields as they were.